When a gas analyzer or depthmeter simulation entry in the sensors file fails to load, the loader discards it but its simulation window stays on screen, attached to no sensor. Failed simulation entries should leave no open window. The Modbus entry check should also keep working after its load-failure flag was renamed.

For simulation addresses, the loader builds a GasAnalyzerSimulation or DepthmeterSimulation with the UI dispatcher and then calls LoadFromXmlNode. It returns the item only if XmlLoadingFailed is false, and otherwise falls through. With a dispatcher, the DepthmeterSimulation constructor already calls Show() on the UI thread, and GasAnalyzerSimulation probably does the same. So a rejected item leaves a visible form that nothing references. I can't check the XML before building the item, because LoadFromXmlNode is an instance method, so the item has to exist before it can run. The simplest fix is to call item.Close() on the failure path for both simulation types. Close may need to run on the UI thread, and I still need to check which thread the loader runs on.

XmlLoadingFailed is no longer part of ISensor, and Modbus now exposes its flag as IsLoadFailed. Its check has to use that name or it won't compile. Tests should cover two cases. A malformed depthmeter or gas simulation node should return Nothing and leave no simulation form open. A valid node should still return a shown item.